When the security setting is on, outgoing mail quietly goes over an unencrypted connection if the SMTP server does not offer STARTTLS. It should fail instead, so the setting means what it says. Separately, stored attachments are missing from mails that have no HTML body. Every attachment should arrive as a normal attachment, whatever the body type.

When `security` is true, the connect call passes `SecureSocketOptions.StartTlsWhenAvailable`. The comment above it admits that this carries on unencrypted when the server offers no STARTTLS, so the flag is only a preference. I am switching to `SecureSocketOptions.StartTls`, which requires the upgrade and makes the connect fail otherwise. The `None` branch stays as it is, so installations that turn security off are unaffected. The existing `catch (NotSupportedException e)` is probably what a missing STARTTLS ends up in. I still need to check that this handler reports the failure clearly and does not retry in a way that hides it. I also need to update the comment to describe the new behaviour.

For attachments, the loop adds each `MimePart` to `builder.LinkedResources`. `BodyBuilder` only places linked resources inside a multipart/related part built around `HtmlBody`. `HtmlBody` is only set in some cases, so plain-text mails probably lose their attachments. Even when they survive, clients may treat them as inline parts. Adding them to `builder.Attachments` sends them in every case. One thing to check is whether any HTML template refers to attachments by cid. If one does, those images would now show as separate attachments rather than inline. Tests should cover two things. First, with security on, connecting to a server without STARTTLS fails. Second, a mail without an HTML body but with stored attachments yields a message that contains each attachment with its `FileName`.